Ice buckets placed on the board show no view. The adapter skips them, expecting their own handler to create one, so nothing appears. They should be drawn like other blockers, with a visual that fits their charge stages, so players can see and follow them.

In `addBlocker`, the early return fires for any `IceBucket`. The comment next to it says the bucket's own handler creates its view. So no GameObject is spawned, `b.view` is never set, and the bucket depends on some other part of the code to draw it. Now the board charges buckets through `damageBlocker` in `hitIceBucketsBeside`, and the handler is built in `Logic.createHandlers` with only a random source and an ammo table. I want the view to come from the same place as every other blocker. The plan is to drop the `IceBucket` exclusion and add a branch that builds a dedicated bucket view, so its stage changes can be animated the way Snow, Fudge and Mud get theirs.

A null cast still returns early. The new branch has to come before the generic `BlockerView` fallback. The bucket view class still needs to be written and checked against whatever `BlockerView.init` expects. A test should show that placing an ice bucket spawns a GameObject, sets `b.view` to the bucket view type, and that other blocker types keep their existing views.